After the corridor network is loaded, the network rows in the corridor list get filtered by the summary sentence ("N segments (...). Window ..."). The result is an empty or wrong list on the next refresh. The summary should only be displayed, and the name filter should stay whatever the user typed.

Right now CorridorNetworkSummary reads and writes corridorNameFilter. RefreshNetworkRows passes that same field to BuildNetworkRows. So when the load code sets the summary text, it also replaces the name filter. The next rebuild then filters rows by a string like "3 segments (2 from freeway mainline). Window ..." and probably matches nothing. The existing doc comment even describes this coupling. I could clear the filter after setting the summary, or save and restore it around the assignment. Both keep two meanings in one field and break again as soon as the order of calls changes. The clean fix is to give the summary its own backing field, corridorNetworkSummary, defaulting to string.Empty. The property still raises NotifyPropertyChanged, so bindings keep working.

The doc comment needs rewriting to say the summary no longer reaches the filter. I should also check whether anything else relied on reading the summary through corridorNameFilter, for example a filter textbox bound to it that showed the summary. A test should set up corridors, trigger the summary assignment, then refresh. It should assert that the built rows use the user's filter, or the empty one, and not the summary string. It should also check that CorridorNetworkSummary still returns the formatted text.